The waypoint arrows misbehave in several ways. When an arrow has no special placement, its model snaps to the world origin instead of staying on its arrow, so it is not drawn at the car. After a refresh with no points, a stale waypoint arrow index survives even though every old arrow is destroyed. The per-frame easing of position and colour is tied to the physics step rather than the frame time. Arrows also fade near their target even when fading is switched off.

When the model of an arrow needs no offset, the code sets its transform's world position to zero and its world rotation to identity. The model is a child of the arrow object, so this pins it to the scene origin and not to its parent. The neutral pose it should get is local zero and local identity, which keeps the model on the arrow and, when the arrow sits at the car, draws it at the car. For the test I want a car placed at (0, 5, 0) and a prefab whose renderer sits on a child object, as in a real prefab. After the arrows settle, the model's world position should match the car.

When the refresh gets no points at all, every old arrow is destroyed further down, but waypointArrowIndex keeps its old value. Later code could then index an arrow that no longer exists. Setting the index to -1 in that branch makes "no waypoint arrow" explicit.

The smoothing in the update loop uses Time.fixedDeltaTime, but it runs once per rendered frame, so its speed depends on frame rate. Time.deltaTime fixes that, and the comment should describe a frame, not a physics step. The fade check sets alpha to 0 inside fadeDistance no matter what fadeArrowBeforeTarget says. I am gating the check on that flag, so an arrow with fading off keeps its colour right up to its target. That last case is worth a test of its own.